In the parsed token list class, the private field that holds the current cursor index into the token array is named `Granted`. The name says nothing about what the field holds. Every method that walks the tokens forward or backward, peeks, removes the token at the cursor, or replaces it reads or writes this field. Readers have to rely on the comments to learn that it is the position. The field should have a name that says it is the cursor position and that follows the class's existing naming style. Behaviour must stay exactly the same.

The field is a plain int cursor over `FTokens`. Two methods set it to a starting point. The first uses `FTokens.Length` (or 0 when the array is null) for a backward walk. `CalculateTotal` uses -1 for a forward walk. `DoDecode`, `DispatchRead` and `ComposeEmail` decrement it, and `ExecuteHandler` increments it. `AddVariables` and `TestVersion12` test its bounds. `SkipWhitespace` deletes the token it points at. The evaluation helpers return #N/A or false when it is at or below zero. Several setters and getters (`FillProperties`, `GetErrorNumber`, `AssignTest`) expose it directly. The comments throughout call it "the cursor". The identifier `Granted`, though, has no visible link to that role, and that is the whole problem. It makes every index expression like `FTokens[Granted]` read as if it meant something else.

I'm going with `FPosition`. The token array field is already `FTokens`, so an F-prefixed private field matches the convention the class itself uses. "Position" describes an index into that array without implying direction, which suits a cursor that moves both ways. I considered `FCursor`, since the comments use that word. But position is the more neutral term, and the comments can keep saying "cursor" without conflict. I also considered a property instead of a field. That would change more than needed, so I'm leaving the accessor methods as they are.

This is purely a rename, so the work is mechanical: replace every read and write of the field in this class. That covers the reset methods, the bound checks, the step methods, the peek that copies it into a local `Execution`, the removal loops in `SkipWhitespace` (including the threshold passed to `PopulateStore`), the #N/A guards, and the three sites that index `FTokens` with it to cast to `CastExpression` or to write a new `PropertyGetter`. The field is private, so nothing outside the class should refer to it. I'll still confirm there is no other partial declaration of this class using the old name, because that would break the build.

Edge cases are only about not changing semantics by accident. The -1 start, the `Length` start and the null-array fallback to 0 must keep their exact values. So must the `<= 0` and `>= FTokens.Length - 1` comparisons, and the decrement-before-read order in `DoDecode` and `DispatchRead`. `DispatchRead` can still step to -1 and throw on the array access when every earlier token is an EnumMember, as its comment says. A rename should not touch that, and if it needs attention, it needs its own change. The comments already describe the field in cursor terms, so none of them mention the old name and none need editing.

I'm not changing anything else. The method names are just as opaque, but renaming them would spread into callers across the project and is a separate decision. Keeping this to one private identifier keeps the change easy to review and free of risk to other files.

Since behaviour should not move, existing tests are the main safeguard. A focused test should still pin down the cursor contract. After the backward reset, `DoDecode` returns the last token. After `CalculateTotal`, `ExecuteHandler` returns index 0. `AssignTest` reflects whatever `FillProperties` or `GetErrorNumber` set. `SkipWhitespace` on a five-token list with the cursor at 2 leaves four tokens, with former slots 3 and 4 now at 2 and 3. It should also throw when the cursor is negative or at or beyond the count.